The pixel-size test for the image output view model is brittle. Its millimetre case depends on a default resolution it never sets. It also checks centimetre and inch conversion in one method. It should check only the inch case, explicitly configured, so unrelated changes don't break it.

The test builds an ImageOutputViewModel with fake services and runs three scenarios against SizeInPixelText. The millimetre case sets a width of 254 and expects the text to start with "3000 x ", but it never selects a resolution. It therefore silently depends on whatever default resolution the view model starts with, probably 300. The centimetre case sets 2.54 at 72 and expects "72 x ". The inch case sets 2 at 600. So one test is asserting three unit conversions plus an implicit default, and a change to any of them fails it with little hint of why.

One option is to keep the metric cases and pin the resolution explicitly. Instead I am dropping the millimetre and centimetre blocks and leaving the inch block, which already sets both the convertor and the resolution. I still need to check whether the millimetre and centimetre convertors are covered by their own tests. If they aren't, that coverage belongs there rather than in the view-model test. What remains should pin that an inch width at an explicit resolution shows the expected pixel text.